Fish with blinking eyes build a new eyelid fade tween on every blink. Each old tween is kept alive and only replayed, never killed, so tweens pile up on the eye sprite over a fish's life. Each blink should reuse one kept tween per eyelid.

Right now FishWink calls Play on twWink when it exists, and then builds a fresh closeEye.DOFade with SetAutoKill(false) and overwrites the field anyway. Because auto-kill is off, every earlier tweener stays registered with DOTween against the sprite. So tweens accumulate per blink, all of them registered against the same alpha. Play on a completed tween also does nothing useful: it is already at its end. I want to build the tween once and replay it from the start after that. Restart, not Play, is the right call for that.

The same pattern appears in the other fish scripts, ciqiu, citun, dengyu, pangxie, tiaowenyu and datou, which has two eyelids. Each needs the same if/else. A test should run each fish for a while and check that no eye sprite ever has more than one tween targeting it.